The examination slip form (frmPhieuKham) no longer builds against the current shared library. The message-box button and icon values have new names, the prompt call's named argument no longer matches, and the helpers for padding numbers and for finding, editing, adding and summing list rows now have to be reached through their modules. The form should compile again and behave exactly as before: the same Yes/No prompts on closing, leaving the service tab and deleting, the same printed date line, and the same service list upkeep and collaborator total. The other forms need the same update.

Today the form calls several helpers by bare name. SetId zero-pads the day and month in the printed "Ngày … tháng … năm …" line. FindItem, ModifyItem and AddItem keep the service ListView in step after a detail is saved, with the detail id matched in column 8. SummaryColumn totals column 7 into txtTienCTV when the collaborator changes. The three Yes/No prompts call msg.MgBox with Buttons.YesNo and a named argument Msg:=0, then compare the result with 6 for Yes.

The library these calls resolve against has moved on. The button enum members now carry a vb prefix, so Buttons.YesNo becomes Buttons.vbYesNo. The sibling forms show the same pattern for IconValue.None, which becomes vbNone, and for Buttons.OK, which becomes vbOKOnly. The named argument in this form's MgBox calls probably does not match a parameter any more, and the icon slot is probably called icon. The list and string helpers are now reached through mListView and vStrings, which is how frmDichVu, frmLoaiDV and frmPhieuKham_XN1 are being written. So the fix in this form is mechanical. I qualify SetId with vStrings and the four list helpers with mListView, switch to Buttons.vbYesNo, and pass icon:=0 where the code passes Msg:=0 today. Before settling on icon:=0, I still need to check MgBox's actual signature to confirm that name and that 0 is still the no-icon value.

I could add a module-level import of those modules and leave the call sites bare. I prefer explicit qualification. It matches the other forms being updated now. It also avoids ambiguity if a helper like FindItem exists in more than one imported module, and it makes clear which library routine each call depends on. The VB6-style vb names are awkward, but the library owns them, so I follow them rather than wrapping them.

Behaviour has to stay the same, and a few spots are worth checking. The prompts still compare with the literal 6, so vbYesNo must still return 6 for Yes. In frmDichVu the result is compared with DialogResult.Yes, which has the same value. The FindItem call still passes column 8, so the row lookup still uses the id column. When FindItem returns a negative value, the code still takes the AddItem branch and inserts at position 0. The delete handler keeps its local CurrentDetailId that hides the field, and this update doesn't touch that. In the print path, the date line still depends on SetId padding to width 2, so 5 March must still print as 05 and 03.

Beyond this form, every other caller of the renamed enum members and the relocated helpers needs the same treatment. The sibling forms named above are the ones I know about. A project-wide search for Buttons.YesNo, Buttons.OK, IconValue.None, and for bare SetId, vSQL, FindItem, ModifyItem, AddItem, SummaryColumn and ViewInfo should turn up the rest. The calls that stay bare in this form, such as OpenDataSet, CString and ValidControl, are left as they are. I'll confirm they still resolve when the project builds.

The first test is simply that the project compiles. Beyond that, a check should pin down several behaviours. Closing a new slip that passes validation asks the question and saves on Yes. Leaving the service tab with an unsaved valid detail asks the same way. Delete proceeds only on Yes. Saving an edited detail replaces the row whose column 8 matches, and saving a new one inserts at the top. Choosing a collaborator totals column 7, so rows of 20000 and 30000 give 50000. The printed date line keeps its two-digit day and month.